The hook and stub methods in this class are cluttered. Almost every placeholder method declares a local such as ObjTmp, sTmp, bTmp, sURL or objRetVal, assigns it a literal, and returns it on the next line. This adds nothing, makes dozens of near-identical methods longer than they need to be, and uses different names for the same idea across sibling classes. I'd like every such method to return its fixed value directly. What each method returns must not change: null, an empty string or true, depending on the method. The try/catch handling must not change either.

Right now each placeholder method in this class follows the same pattern. Inside a try block it declares a typed local, sets it to a constant, and returns it; the catch block deals with any exception. The control and variable lookups hold null in an IControl or IGlobalVariable local. The data-item and URL methods hold "" in a string. The many boolean hooks hold true in bTmp. A few object-returning methods hold true or null in objRetVal. None of these locals is used for anything except the return, so each is just an extra line and an extra name to read past.

There is no functional fault here. The issue is readability and consistency. The sibling classes in this namespace use the same idea under different local names: oControl, sValue, controlObject, bResult. One of them casts null explicitly to IControl, IGlobalVariable or object. Returning the literal directly is the one form all of them can share, and it makes each method's fixed answer visible at a glance.

I considered a few alternatives. I could rename the locals to one shared name, but that keeps a variable with no purpose. I could use default(IControl) or an explicit cast on null, as the sibling classes do. Neither is needed, because the declared return type already gives the literal its type, and a bare null is clearer. I am deliberately leaving the try/catch wrappers alone. They are dead weight around a constant return, but removing them is a larger change to the error-handling shape and can be done separately. I am also leaving the comments and the out-parameter assignments, such as sTargetURL = "", where they are now, before the try.

A few cases need care. Where the return type is object and the local was an object holding true, returning true directly still boxes a bool, so callers get the same value. The object-returning hook variants return null, while the public GetContextValue returns true. That difference is existing behaviour. I am only removing the locals and must not collapse the two answers into one. Some methods hold the local after a blank line, and I need to keep the surrounding blank lines and comments intact rather than reformat the whole method. Every null return targets a reference type (IControl, IGlobalVariable, object), so a bare null compiles without ambiguity.

The same tidy-up belongs in the sibling classes that carry the same hook surface, so the namespace stays uniform. That covers the ones with default(...) locals, the ones with explicit null casts, and the ones returning a long instance count of 1. I should check each remaining class that implements these hooks for leftover temporaries so the pattern does not survive in just one place. I also need to confirm the build still succeeds with no new unused-variable warnings.

A test should pin down each method's return value, not its structure. The control and variable lookups, including their _Start, _End and _ErrHdlr stages, return null. The data-item and URL methods return an empty string, not null. The boolean hooks return true. GetContextValue returns a boxed true while its staged variants return null. None of these methods should throw on ordinary arguments. If those assertions pass both before and after the cleanup, the change has not altered behaviour.